The base-group feature provider registers its group and its seven module switches using hand-typed strings such as "Ics.Platform.EnableLedScreen". The permission provider reads the same names from the BaseGroupFeatures class. Today nothing except a comment keeps these two in step. If someone renames a feature in one place and forgets the other, a tenant's toggle quietly stops gating its permissions. I want one source of truth for the group name and each feature name, so the definitions and the permission checks cannot drift apart. The comments warning about keeping them equal should become unnecessary.

Right now BaseGroupFeatureDefinitionProvider.Define creates the group with the literal "Ics.Platform.BaseGroup". It then adds seven toggle features, each named by its own literal: EnableOrganizationUnit, EnableLedScreen, EnableWeixinManagement, EnableEasyFlow, EnableAttendance, EnablePrefabricationYard and EnableProjectManagement. All of them default to false and use ToggleStringValueType. Comments in the provider and on BaseGroupFeatures both say the two sets of strings must match. That agreement is enforced only by a human reading those comments. A typo or a one-sided rename would still compile, and the permission provider would then check a feature name that was never defined.

The fix is to have the provider refer to BaseGroupFeatures.GroupName and the matching BaseGroupFeatures constants instead of repeating the literals. The definitions and the permission provider then read the same symbols, and the compiler catches a rename. I could go the other way and make the permission provider reuse strings from the definition provider. But BaseGroupFeatures is already the shared contract that the permission side uses, so the definition side should depend on it. Because the duplication goes away, the "must match" comments in the provider lose their point, so I drop them. I keep the note that each switch defaults to off. The summary on BaseGroupFeatures becomes a plain description of who registers and who reads the names.

The behaviour should not change, provided each constant holds exactly the string it replaces. I still need to open BaseGroupFeatures and confirm GroupName and every Enable* constant match the current literals character for character. If any of them differs, stored tenant feature values are keyed on the old name and would appear reset to off. Nothing else in Define changes. The group's display text, the moved-group loop, the default values and the value types all stay the same.

A useful test resolves the feature definition manager after module initialization. It asserts that a group named BaseGroupFeatures.GroupName exists and that each BaseGroupFeatures constant resolves to a defined toggle feature whose default is false. It should also check the reverse direction: that the permission provider references no feature name missing from the definitions.